When a Content Manager container already holds a project and is opened as a project again, any records Redact has written back into it are picked up as new items to redact. That includes final, audit, working and report outputs. They should be left out, so the project only tracks the genuine originals and never tries to redact its own output.

AddNewProjectItems walks the records contained in the project's Originals container. It skips a record if it is a container, if it is the .redactproj project record, or if it is already in project.Items. Everything else becomes a new ProjectItem. Redact stores its outputs in that same container, so when CreateProjectFromContainer runs again those outputs are added as fresh items. The fix is to skip records whose RecordTypeUri is one of the four Redact output types: FinalRecordTypeUri, AuditRecordTypeUri, WorkingRecordTypeUri and ReportRecordTypeUri. I'll put that check in a small IsRedactOutput helper beside IsProjectRecord and add it to the existing skip condition.

Matching on record type is more reliable than matching on a title prefix like "R - ", because a user can rename a record. One edge case is a record type URI that is still 0 because FindRecordType found nothing. In that case any record with type 0 would also be excluded, which probably needs a look. The existing container test should create a Final record linked to the original after the first project is built. It should then assert that reopening the container still gives exactly 2 items.